Two local variables in the friend-handling code have misleading names. In the remove-friend path, the request sent to remove a friend is called `login`. In the method that gathers friend tags, the list of distinct tags is called `dic`, though it is a list and not a dictionary. Rename both so the names say what they hold, with no change in behaviour.

When removing a friend, the code builds a `Welbelix.SAL.RemoveFriendRequest`, sets `friend_passport_id` from the found item's `FriendId`, and passes it to `RemoveFriendAsync` on the `IFriendClient`. The variable is named `login`, probably left over from code copied from a login call, and a reader could think a credential is involved. I am renaming it to `request`, which matches the type. In the tag method, `FriendManager.GetFriends()` is read, each friend's `Tags` is split on commas, and each tag not already present is added to a `List<string>` named `dic`. That name suggests a dictionary, so I am calling it `allTags`.

I am keeping the types and the logic as they are. Switching to a `HashSet`, for example, would be a separate change, and the goal here is naming only. Both variables are locals, so nothing outside their methods has to change. Every use has to be updated together, including the `Contains`, `Add` and `ToArray` calls and the `RemoveFriendAsync` argument. No new test is needed. The existing tests for removing friends and collecting tags should still pass, including the case where the result is null.